Calling the ObroTia.TelreNex service fails before any request goes out, because the serializer for the type with the `SonIslemTarihi` and `Ilkislemtarihi` date properties cannot be created. These two non-nullable `DateTimeOffset` fields need to serialize so the client works again.

Both `SonIslemTarihi` (Order 6) and `Ilkislemtarihi` (Order 9) are plain `System.DateTimeOffset` properties. Yet their `XmlElementAttribute` sets `IsNullable=true`. `XmlSerializer` does not allow `IsNullable` to be true on a non-nullable value type. It rejects this when it builds the type mapping, so the failure happens before any value is written or read. The fix is to drop `IsNullable` from those two attributes and keep `Order` as it is, so element order on the wire does not change.

The other option is to turn the properties into `DateTimeOffset?` and keep `IsNullable`. That would let an `xsi:nil` element come through as null. It would also change the public property types and the backing fields, and every caller would then have to handle null. I am keeping the properties as they are. One cost remains: if the service ever sends these elements as nil, deserialization probably fails, and that should be checked against the service contract. Other properties in this file may have the same pattern and still need a look. A test should create an `XmlSerializer` for the containing type without an exception. It should also round-trip a sample with both dates set and confirm the values and element order are kept.